Callers of PF_IntegrationRecordPostMapping cannot call parmRecord or parmSkipDatabaseWrite the way the X++ optional-parameter convention expects. There is no plain zero-argument getter form and no one-argument setter form, so callers have to pass the internal flag themselves. Both accessors should work with no argument (to read the value) and with one argument (to set it), like the other integration classes.

Right now parmRecord and parmSkipDatabaseWrite only exist as overloads that take the value plus a boolean flag. That flag is forwarded as the getter-versus-setter switch, and the __ClearCallStack handling wraps it. Nothing lets a caller write parmRecord() or parmRecord(rec). I plan to add two thin [DebuggerHidden] overloads for each accessor, forwarding to the existing two-argument method. The empty form passes a default value and true. The one-argument form passes the caller's value and false. I reuse the existing method rather than duplicating its body, so the call-stack handling stays in one place. The same shape is being applied across the other PF_Integration classes, so the pattern should match theirs.

Separately, the catch around ClassName2Id becomes System.Exception. A bare Exception is probably ambiguous with an X++ Exception type in scope, and the other classes change this the same way. A test should pin down that parmRecord(rec) followed by parmRecord() returns rec. The same should hold for the bool accessor, where the no-argument call after setting true must return true and not the default false.